The field accessors in this record class compare each field's type code against bare numbers such as 0, 2, 4, 6, 7, 8, 9, 10 and 99. They also clear the "uninitialized" bit with a literal 8. A few comparisons in the same methods already use the symbolic type names, so the style is mixed and hard to check. A reader cannot tell at a glance which branch handles dates, BCD or raw bytes. Please express every type check and that flag operation by name, so the code is easy to audit against the type table. Behaviour must not change.

Today the getters (the short, int, double and string conversions, getClassNameOfValue, and the byte-sized accessor near the top) all read the field's type as `(sbyte) this.type[index]`. They branch on raw integers. The switch blocks list `case 8: case 10: case 9:` for the integer family. The if-chains test 0 for character fields, 1 and 3 for date and time, 2 for BCD, 4 for raw bytes, 6 for numeric text and 7 for float. `getString` also lets 99 through to `decodeCHAR`. `setDefault` clears the flag with `~8`. The same expressions already mix in `RemoteFunctions.TYPE_XSTRING`, `TYPE_STRING`, `TYPE_STRUCTURE` and `TYPE_INT1`. For example, `setDefault` tests `type == 8 || type == 9 || type == RemoteFunctions.TYPE_INT1`. Half of each condition is named and half is not, which is the clearest sign of the problem.

There is no functional bug here. The need is readability and consistency. The companion record code I am updating alongside this follows the same scheme. Its getValue switch and getBigDecimal chain move to the same names. The record-type masks become TABLE, STRUCTURE, PARAMETER and REQUEST, and the flag bit becomes UNINITIALIZED_PARAMETER. Leaving this file on literals would keep the inconsistency in exactly the methods people read most. The other code shows the reverse mistake too: a trace call borrowed `TYPE_INT1` as a numeric trace level. That is now a plain 10, which supports giving each name a single meaning.

I map each literal to its name using the pairings the existing mixed conditions already reveal. In `setDefault`, 8 and 9 sit beside TYPE_INT1, so they are TYPE_INT and TYPE_INT2. That also tells me the 10 in the switches is TYPE_INT1. 99 becomes TYPE_TABLE, and the `~8` flag mask becomes `~UNINITIALIZED_PARAMETER`. I keep the existing order of the alternatives in each condition rather than reorder them, so the code reads the same apart from the names. I also considered introducing local helpers such as an "is integer type" predicate. I am not doing that, because it would change structure along with naming, and the goal is a purely mechanical substitution.

One edge case matters for the switches. C# case labels must be compile-time constants, so `TYPE_INT`, `TYPE_INT1` and `TYPE_INT2` need to be `const` and not `static readonly`, or the switch will not compile. I still need to look at how they are declared in RemoteFunctions. If any of these names is missing, it has to be added there with the exact value the literal had. Two labels sharing a value would also be a compile error, which at least guards against a wrong mapping in the integer group. The if-chains have no such guard, so I verify each mapping by hand. An error there, such as swapping the DATE and TIME codes, would silently change `getString` formatting and `setDefault` values.

Other places still need a check. Other accessors in this class and its siblings may compare against literals, and I should sweep them for the same pattern. The record-type masks and the flag constant must be visible unqualified from this file, since `UNINITIALIZED_PARAMETER` is used bare. That constant is probably declared on the record class itself.

Tests should pin down that behaviour is identical for every type code. For each type, they should cover what `setDefault` writes and that it clears the uninitialized flag, and the class name that `getClassNameOfValue` returns. They should check `getString` output for date, time, byte, BCD, numeric and integer fields. `getString` on a table-typed field must still decode as characters, and the short and int getters must still accept byte and xstring values up to their length limits of 2 and 4 bytes.